The patch-board tab and the cut NC have several faults. If I clear the tool box and type 8, the box ends up showing 18. Changing the safe height does not update the G00 Z lines in the program head and tail. With climb milling, the start corner I pick is not the corner the cut starts from. When I pick a start point, the result dialog labels it "右上", and its cut count is wrong. Ramp entries that go round a corner dive much steeper than 10°. These faults cause wrong programs and risk the tool.

The tool-box fault comes from a feedback loop. `RefreshHeadTailBoxes` falls back to "1" when `_dvTool` is empty and writes T1 into `_dvHead`. Setting that text fires TextChanged, and `SyncToolFromProgram` pushes the 1 back into the tool box. So clearing the box leaves "1" in it, and typing 8 gives "18". The old comment assumed the written tool always matched `_dvTool`, which is false for an empty box. The code already has a `_dvToolSyncing` guard, so I raise it around both head and tail writes rather than special-casing empty input. The test pins this down: set "3", clear it, type 8 through `SelectedText`, and expect exactly "8".

The safe height is a separate numeric, `_dvSafeZ`, and nothing ties it to the head and tail text. I extend `RewriteProgramNumbers` with a safeZ argument. It rewrites a whole line that reads "G0 Z" or "G00 Z" followed by a number, anchored at the start of the line and at the end, so mid-line Z values and longer motion lines stay untouched. I also hook `_dvSafeZ.ValueChanged` to `RefreshHeadTailBoxes`. The test sets the value to 50, expects the tail to read "G00 Z50.000\r\nM30", and then expects the file to begin and end with that Z.

The climb-milling start corner is an index mix-up. `CornerIndex` numbers corners in the counter-clockwise table, but the result was used directly as an index into `path`, and for climb milling that is the clockwise list. So "br" picked the wrong corner. I look up `ccw[CornerIndex(...)]` and find that point in `path` with `IndexOf`, which works for both directions without a second table. A test sets `Climb = true` with "br" and checks that the rapid move goes to X306 Y0.

The ramp problem appears in both PatchNc and the TextureLib cut generator. Only the last ramp point carries Z. Because Z is modal, every earlier segment runs flat, and the final segment takes the whole drop. When the ramp wraps a corner, as on a 40×40 board, that last segment is much steeper than 10°. I now give every ramp point a Z interpolated by the path length covered so far, using `LoopLength` in PatchNc and `Perimeter` in TextureLib, divided by the full ramp length (`tabH` and `step`). The slope then stays even round corners. The test walks each G1X line, tracks X, Y and Z, and asserts that the Z drop is at most the planar run times tan 10°, with 0.002 allowed for rounding. It runs once on a 40×40 patch and once on a 200×97 part through `CutNc.Build`.

Now that every ramp point carries Z, the dialog's cut count can no longer rely on lines starting "G1Z". The first ramp line of each pass is the only G1X line with a feed, so I count G1X lines that contain F. This is probably robust as long as feed stays written once per pass. The start-point label also needs a fifth case, "指定点", for index 4. The patch-tab test reads `msgbox_text` from Mono's message-box form and checks "共 2 刀" for the 9.1 and 18.1 depths, plus the start label.

I drop the separate `TransformPatchNc` test. The patch-tab test now covers origin and rotation with a chosen point at (300, 200). On the toolpath that point maps to (306, 203), which becomes (203, 0) after the clockwise turn. Moving the origin to the top right then gives the rapid move X-203 Y-306, which the test asserts.